The "フォルダ" (folder) column in the result list finds a file's folder by looking only for backslashes. A path written with forward slashes comes out as an empty or wrong folder. The column should treat '\' and '/' the same and still keep the trailing separator.

Right now the Directory display item takes FileInfo.FullName and cuts it at LastIndexOf("\\") + 1. That keeps the trailing backslash, and a name with no backslash gives an empty string. The trouble is that only '\' counts as a folder separator. A full name that uses '/' (probably possible on some inputs or platforms) gives a folder of "" or ends at the wrong place. I am adding a shared PathUtil with a DIRECTORY_SEPARATOR array of '\' and '/', so I switch to LastIndexOfAny with that array. That way every path helper agrees on what a separator is.

I choose not to call PathUtil.GetDirectoryName here. It trims trailing separators first, and for a file's full name a plain cut at the last separator is enough; the comment in the display item already describes what that cut returns. The +1 still gives "" when no separator is found. Tests should pin three cases: a mixed-separator path keeps the last separator, a forward-slash-only path works, and a bare name yields "".